The shared enumerations have no named board identifiers and no name for the board's device-test register index. Code that branches on the board the hardware reports has to compare against bare numbers, which is error-prone. Named values matching what the boards report are needed.

The enumerations section today ends after the enum holding FarEnd_CMA_Plug = 6. Nothing there names the boards. FenlatoFrameVariables.Board_Id is an int, and tests reset it to -1. So clock-setup code and other callers that need per-board behaviour have no shared names to compare against. I'm adding a static class of int constants, not an enum. That way Board_Id can be compared and switched on directly without casts, and a value such as -1 for "unknown" stays meaningful. Each constant equals the model number the board reports, for example 4004 for ML4004_revA, and ML4079 and ML4279 have no revision suffix. I'm also adding a small FPGA enum with DevTest_Reg = 0 as the register index.

In the same pass, Si5436Mode and THDChannel are moving out of the FenlatoFrameVariables file. I still need to check that every user of them compiles against the new definitions. These constants carry no logic, so a test only needs to pin down that the numbers match what boards report.